When a work order with two batches runs on two lines, finishing the first batch advances the order's CurrentBatch, but the section formulas under its scale formulas keep the old batch. The section formulas should follow the order to batch 2, so that the next batch is driven and reported correctly.

When a batch completes, the component loops over the order's scale formulas, skipping those of ScaleType None. It copies Batch and CurrentBatch from each scale formula down to its section formulas. The comment says the scale formula must already hold the new batch by then, but nothing in that loop puts it there. So the section formulas copy whatever value the scale formula still holds, which is probably the old batch. The fix is to set the scale formula's CurrentBatch from the order's CurrentBatch, and its Batch from TargetBatch, just before the copy. The copy to the section formulas stays as it is. This keeps the order as the single source, and it avoids relying on some other path to update the scale formula first.

The test should pin down the real symptom. It starts a two-batch order on lines A and B and runs Section twice. It then checks that the order's CurrentBatch is 2 and that every section formula under every scale formula also reports CurrentBatch 2.